The settings round-trip tests only run under the machine's default culture. They never show what happens on a PC whose locale uses a decimal comma, such as German. On such a PC the app must still read and write the instrument's decimal-point values, like a K factor of 1.100, without turning them into "1,100". Setting settings with clock sync enabled must also bring the instrument's clock to today. Please extend the existing get/set test so it covers these families under a decimal-comma culture, because field users run the app on localized Windows.

Right now GetShowsTheInstrumentsValueAndSetWritesTheChangedOne seeds a simulated instrument setting with a held string. It opens the settings tab, types a new value into the numeric field and presses set. It then types the old value back, presses get, and checks that the field shows the typed value again. Finally it checks that the instrument stores the expected invariant string. All of this happens in whatever culture the test runner has. So a formatting or parsing path that uses the current culture instead of the invariant one would slip through on an English build machine.

I'll add an optional culture parameter that defaults to empty, so the existing InlineData rows stay as they are. Then I'll add de-DE rows for the decimal families: bam1020, bam1022, ebam, bc1054 and bc1060. I'll also add one integer row for gt526s, so the clock path is exercised on a family with no decimal. When a culture is given, I switch CultureInfo.CurrentCulture before running the form. I restore it in a finally block, so a failing assertion cannot leak German formatting into later tests in the same process.

I want the clock covered in the same pass, because clock strings are the other place where culture can break things. So in the de-DE case I move the instrument clock to 2020-01-01 with SetClock. Before pressing set, I tick checkBoxSyncClock, which I find inside the first control of panelSettingsTab. The final check is that instrument.State.Now.Date equals DateTime.Today. For the default-culture rows I never move the clock, so that check should simply hold against the simulator's own clock. That is probably reasonable, but it depends on the simulator starting near now, and I still need to confirm that. A run that crosses midnight could flake, but that is unlikely enough to accept.

The test pins down three things. The stored string must stay in invariant form, for example "1.050" and not "1,050". Get must parse the instrument's reply back to the same decimal. And set with sync must bring the clock to today. I'm running the culture switch outside Run and relying on the form inheriting CurrentCulture. If Run moves work to another thread, that thread probably picks up the culture through the async flow, but that still needs a look.